Clicking the website link in the About box does nothing useful on Linux under Mono. Instead, it throws an error, because the runtime won't open a web address directly. The link should open the project's website in the user's browser on Linux as it does on Windows.

Right now WebSiteLink_LinkClicked passes the bare address straight to Process.Start. On Windows that hands the URL to the shell, which opens the default browser. Under Mono on Linux, newer runtimes no longer forward an address to the desktop. Process.Start treats the URL as a program to execute and fails with a Win32Exception, so the click either does nothing or surfaces an unhandled error. I keep the direct call as the first attempt so Windows behaviour doesn't change. I catch only Win32Exception and retry through xdg-open with the same address as its argument. I'm not sniffing the platform up front, because the failure itself is the reliable signal.

If xdg-open is missing, the second Start throws again, and that is probably acceptable for now. The address still has to match WebSiteLink.Text in the designer. A test should confirm the fallback launches only after a Win32Exception.